The locale support code that reads the support lists is harder to follow than it needs to be. The lookup that hands back a list for a `programList` value copies its argument into a second local before comparing. The file reader keeps its two split delimiters in arrays called `strArray1` and `strArray3`. These names say nothing about which split each one drives. I'd like this code to read clearly, with names that say what each delimiter does, and with no change in behaviour. Related files are being cleaned up in the same way.

The lookup method takes `info` and assigns it at once to `tgtInfo`. After that it only reads `tgtInfo`. It compares it against `programList.License`, `Program`, `Profile` and `firmware` in turn and returns `suppDirs`, `suppProgram`, `suppProfile` or `suppfirmware`. Anything else falls through to the null return, as the comment above says. The copy is never modified, so it adds a name for the reader to track and nothing else. I'll compare `info` directly in each branch. The four-way chain and its fall-through stay exactly as they are, so an out-of-range value still gets null.

In the reader, each non-empty line is split with the first delimiter array. The count is 2 and `RemoveEmptyEntries` is set, so the line becomes a key and a value. A line with fewer than two parts adds nothing. Then, in each of four branches, the value part is split again with the second array into individual entries. The arrays are named `strArray1` and `strArray3`. The gap in the numbering suggests an array that once existed, and neither name tells you which split is which. The comment above them already explains the roles, so I'll name them for those roles. `keyDelimiter` wraps `FLD_DELIMITER0` and `listDelimiter` wraps `FLD_DELIMITER1`.

I could add comments next to the existing names, or pull the repeated split-and-loop into a helper, since the four branches are nearly identical. A helper would change the shape of the method and needs more care than a naming pass warrants. Comments beside bad names just keep the bad names. Renaming locals is contained and cannot change behaviour. Any deduplication can come later.

All uses of the two arrays are inside this method: the one key split and the four value splits. Every one of them has to switch to the new names or the code won't compile. The split arguments stay as they are, including the count of 2 on the key split and `RemoveEmptyEntries` on both splits. The comments about duplicates not being checked and keys spanning several lines still hold. The other renames going in alongside this are in different files and don't touch this one.

There is no new behaviour to test, so tests should confirm nothing moved. Each of the four enum values should return its own list, and a value outside them should return null. For the reader, a line with a key and several delimited entries should add each entry to the matching list. A line with no delimiter or no value should add nothing. A key repeated on two lines should accumulate entries, duplicates included.